In the garage, the repair icon now opens a repair view with the car in edit mode and the mechanic's buttons over the service icons. Those buttons do nothing useful yet. The player can't step through the car's parts, can't see which part or empty mount is selected or what condition it is in, and can't get from a part to its item info or to the storage parts that fit an empty mount. The mechanic's panel should let the player browse the car's parts from the keyboard or pad and act on them. Without that, repair in the garage can't be used.

When the panel is enabled today, it gets its canvas group, joins the active focus layer and updates its UI. It listens to no events and keeps no notion of a selected part. Its sub selector button and root label exist but nothing drives them. Meanwhile the garage's repair view puts the car into editing mode and moves focus onto this panel, so the player lands on buttons that don't react to paging or to the selector.

I want two levels of selection. The page keys (UIPageNext and UIPagePrev) step through the root mounts of the car's frame, found with car.Get("Frame", "Root") and GetMountPoints(false). The sub selector then walks the chosen root: value 0 is the part on the root mount itself, and each higher value is one of that part's own mounts. Whatever sits on a mount is its first child's VComp. A mount counts as empty when there is no child or the child's Id is VComponent.None. I keep the current root and sub in GM.lastMechanicRoot and GM.lastMechanicSub rather than only in this panel. Other code, probably the car view or camera, can then follow the selection, helped by the "mechanic_root_changed" and "mechanic_sub_changed" UI events I raise.

I hook into GM.OnUIEvent from the same setup that already runs, and unhook in OnDisable, so a hidden panel stops reacting. Page keys count only when this panel's focus handler is on the active layer. Otherwise paging inside a window opened over it, such as the item info, would also move the car's selection. The selector's value change comes in as "mechanic_select_sub", which the selector button probably raises. "mechanic_open_sub" opens the part's item info through ShowItem with its serial. For an empty mount it instead sets GM.installParent to the serial of the VComp on the mount's parent, and GM.installMountPoint to the mount's name. It then calls ShowItem(0), which should list storage parts for that spot. After "ComponentRemoved" or "ComponentInstalled" I redraw the sub display, because the part on the mount has changed.

For edge cases: with no car, or no frame, the root count is zero and I return before indexing anything. The index wraps in both directions with ((index % n) + n) % n, so going back from the first root reaches the last. If the root mount holds no part, the selector's Max is 0, and SelectSub falls back to the root whenever there is no part, so I never index into a missing part's mounts. Labels show the part's name from GetVCompData("name", ...) and fall back to the mount's name when the mount is empty. The condition badge comes from part.Modifier, lerped from red to green and shown as a percentage, with 0 for an empty mount.

The wiring lives in other places. The scene builder has to create this panel with its selector and label and hand it to the Garage. The Garage needs to show or hide the service icons and this panel and switch the car's EditMode. FocusManager should let a named focus on a covered layer be remembered, and should re-find focus when the focused button is no longer interactable. The renamed main icons also mean the tests' expected names change.

A test should open the repair view with a car and check the paging. Page next then page prev should return to the same root, page prev from the first root should wrap to the last, and GM.lastMechanicRoot and the root label should match each step. Moving the selector should change GM.lastMechanicSub and the displayed name. Submitting on a fitted part should open its item info. On an empty mount it should set the install parent and mount point before the storage list appears. Removing a part should update the label at once.